The drawing classes declare their onInsert, onRemove and onDiscard overrides as public, though the base PrinoVanObject declares them protected internal. The code needs to compile with accessibility matching the base, and the separate layout assembly must still be able to override these hooks.

In this connector class, onDiscard, onInsert and onRemove are public overrides of PrinoVanObject hooks. PrinoVanObject declares them protected internal, and C# requires an override to keep the declared accessibility, so these public overrides do not compile. The same mismatch appears in the node, edge and graph-level drawing classes, so I have to fix all of them together. Loosening the base to public would expose lifecycle hooks that callers should never invoke directly. I'll narrow each override to protected internal instead.

The method bodies stay as they are. The event firing, label gathering and clipping recomputation keep their current order. The layout assembly also overrides protected internal members such as onInsert and resetMembersToDefault. An assembly outside this one can't override them as declared, so I'll add an InternalsVisibleTo for com.soldetro.layout. A build of both assemblies is the real check. A test should probably confirm that inserting, removing and discarding a connector still fires the same drawing events.